The login-failure handler still switches on the old C2A_Login result names: NEED_UPDATE, MAINTAIN and OVERLOAD. Those names no longer match the protocol's result enum. The same three results should show the same alerts as before: update the app, maintenance with its URL, and the string 58 error. Any other code should still fall back to the generic login error.

The switch casts protocol.uAct to C2A_Login.TYPE. NEED_UPDATE shows string 28 with UpdateApp. MAINTAIN shows string 31 with OpenMaintanURL. OVERLOAD shows string 58 with no callback. Everything else goes to the default branch. The enum's members now carry clearer names, and other call sites are being moved to renamed members too, such as CHANGE_VOICE_SYSTEM and EVENTSTAGE. I'll swap in FAIL_VERSION_CODE, MAINTENANCE and CANT_CREATE_ACCOUNT and keep each alert and callback exactly as it is.

The risk is semantic. The rename only keeps behaviour if each new name has the numeric value of the old one. CANT_CREATE_ACCOUNT in particular sounds different from OVERLOAD, so I need to check the enum values before trusting the pairing. If the values differ, a result could quietly drop into the generic error, or show the wrong message. Any other code that switches on these TYPE members probably needs the same update. A test should feed each of the three raw uAct values and confirm it picks the expected string id and callback. It should also confirm that an unlisted value still reaches the default branch.